Two problems show up in the Lambda client component. First, the focus handler that re-allows the time-mismatch popup stops every running coroutine on the component, so a focus change can kill the startup coroutine or other work. A focus event that arrives before startup has finished can also flip the popup flags too early. Second, Lambda responses are decoded as ASCII, so any non-ASCII character in a reply turns into '?' before JSON parsing. Localized or accented text from the server gets mangled. Both should behave correctly.

Today, when the app regains focus, the handler calls StopAllCoroutines to cancel any earlier 0.3 second re-allow delay. It then sets AllowTimePu and DetectedTimeMismatch to false and starts ReallowTimeMismatchPu. StopAllCoroutines is too broad. It also stops the startup coroutine, the one that waits in a loop and then sets AllowTimePu to true and checks DetectedTimeMismatch, plus anything else running on this MonoBehaviour. If focus returns before startup completes, startup is cut short.

I'll keep a handle to the re-allow coroutine and stop only that handle, checking it for null first. I'll also add a flag that the startup coroutine sets just before it sets AllowTimePu to true, and the focus-regained branch will only run once that flag is set. Before startup finishes, the startup coroutine already owns turning the popup on, so the focus branch has nothing useful to do. Filtering coroutines by name or restarting the startup coroutine would be more fragile than holding the reference. The lose-focus branch stays as it is.

For the payload, the comment admits that ASCII decoding replaces non-ASCII bytes with '?'. Lambda returns JSON, which is UTF-8, so I'll switch to Encoding.UTF8. The check that maps an empty body or the literal "null" to an empty JsonData still works the same. Tests should cover three things: a reply with multibyte characters parses intact, focus changes during startup leave the startup coroutine running, and rapid focus toggles leave only one re-allow delay pending.